The device-data collection code has local variables whose names describe something other than what they hold. This makes it harder to read and review. In the WMI lookup, the class is called "driveInformation" and each object "hardwareCollection". In the BIOS version reader, the BIOSVersion array is "baseboardVersions" and the Version string is "manufacturer". The registry path to CurrentVersion is called "userRoot". A few values are also put in a temporary only to be returned or iterated at once. The names should say what each value is, and the code should read plainly. Behaviour must not change at all.

This file gathers device identifiers through WMI, the service controller and the registry. Each lookup sits inside a try/catch because Mono throws NotImplementedException, and in that case the code falls back to an empty or default result. The logic works, but several local names describe the wrong thing. The generic lookup builds a ManagementClass from any path and calls it driveInformation. It then names each object from GetInstances hardwareCollection, even though that object is a single instance. It filters on extendedProperty against filter, which defaults to "True", and reads property from the instance.

The BIOS reader has the clearest mismatch. It reads managementObject["BIOSVersion"] into a variable called baseboardVersions and reads "Version" into one called manufacturer. Someone reading quickly could think it collects baseboard data or a vendor name. In fact it adds the second BIOSVersion entry, when the array has more than one element, and then the Version string when it is not null. The registry readers for the revision and the ReleaseId both name the CurrentVersion subkey path userRoot. That name suggests a per-user hive, but the code opens Registry.LocalMachine.

I am renaming these to hardwareClass, instance, biosVersions, version and currentVersionKey. These names say what each value is, with no added meaning. A more ambitious choice would be to pull the repeated CurrentVersion path into one shared field, since two methods declare the same constant. I am keeping it local to each method. Each method then still reads on its own, and the scope of the change stays small.

In two places a temporary adds nothing. The services check stores ServiceController.GetServices() in arr and then loops over it. The install-date reader builds installDate and returns it on the next line. I am folding both into direct use. Evaluation order and exception behaviour do not change. GetServices still runs inside the same try, so a Mono NotImplementedException is still caught. A null or malformed rawInstallDate still throws from ManagementDateTimeConverter inside the same try and still yields the empty string. The format stays ToUniversalTime().ToString("s") plus "Z".

The edge cases all come down to keeping semantics exactly as they are. The WMI filter comparison, the `filter ?? "True"` default, the break after the first property read, the index-1 choice in BIOSVersion and the Length > 1 guard all stay as they are. Every identifier I touch is a method-local variable or a local const. Nothing public changes, so callers elsewhere need no changes. The comments already describe behaviour, not the old names, so they can stay.

Since this is meant as a pure refactor, any tests should show that outputs are the same as before. With stubbed or captured WMI data, the BIOS reader should still return the second BIOSVersion entry followed by Version. The generic lookup should return the first instance that passes the filter. The install date should format as yyyy-MM-ddTHH:mm:ssZ in UTC, and a bad value should give an empty string. The service predicate check should return true on the first match and false when listing fails.